When a recording is paused, optionally seeked while paused, and then resumed, playback does not reliably continue through the remaining frames to the end. Resume should keep playing until paused again. The pacing code should also build in the viewer's PrxRC namespace.

The pacing class creates `waitPlaybackResumeEvent` as an auto-reset handle, intended to release one pending playback step per signal. An auto-reset handle closes again as soon as one wait succeeds. So after a resume, the first wait passes and every later wait blocks until something signals again. That fits a "step once" gate, not a "we are playing" state. I will make it a manual-reset handle. It then acts as a gate: probably set in `StartPositionTimer` and reset in `StopPositionTimer`, so it stays open for the whole playing period and closes on pause. I prefer this to keeping auto-reset and re-signalling before every wait, which is easy to miss on some path. I still need to confirm the stop path actually resets it, otherwise pause would not hold.

Separately, the class moves from `EvvorioRC` to `PrxRC` along with its sibling files. The `Proxy.Utility` and `Proxy.Mono.Utility` imports are dropped, so I must check nothing in the file still needs them. A test should play a recording at raised speed and check three things: the second frame is not drawn while paused, a seek while paused completes, and after resume the second frame appears and the states end in Stopped.